The entity lookups in this module build their key filters with inconsistent expression names. This file labels the key as the "left" side and the id as the "right" side. Other classes in the same module use other names for the same three parts, such as comparison/equal/string, value/is-equal/constant and property-name/operation/value. Every filter here means the same thing: field, operator, value. The same roles should carry the same names everywhere, so the serialized searches are uniform and whatever reads them can rely on one meaning for each role.

Today this file has four lookup methods. One queries LjvCaixaLancamento by IdCaixaLancamento. The other three query LjvCaixaRecebimento, LjvCaixaRecebimentoDoc and LjvCaixaRecebimentoPgto by their own id columns. Each builds an EntitySearch from three expressions: the column name tagged EntitySearchExpressionName.Left, the "==" operator tagged Operator, and the key tagged Right. It wraps that search in a one-element list and turns it into a string with SerializationManager<List<EntitySearch>>.ObjectToString. The operator tag is already the role-style name. The other two are positional names, left and right, that say where a part sits in the comparison, not what the part is.

Across the module the same three-part comparison is spelled several ways. One class uses Comparison, Equal and String. Another uses Value for the column name, IsEqual for the operator and Constant for the key, so there Value means the field. A third uses PropertyName and Operation, with Value for the key. The expression names travel inside the serialized string, so the code that reads the string back probably gets different tags for the same meaning. That makes the filters hard to read and easy to get wrong. The fix is to pick one vocabulary and use it everywhere: Field for the column name, Operator for "==", Value for the key.

I choose those three because two of them already exist in the code with the right meaning. Operator is already on the operator in this file. Value already holds the key in the parent and detail searches elsewhere. Only the field tag needs a new role name. I considered keeping Left and Right, since this file already uses them consistently. But they describe position, not role. Adopting them would also mean rewriting the other classes to a naming scheme that says less, so I move this file to Field and Value instead.

The change itself is small. In each of the four methods, the column-name expression becomes Field and the key expression becomes Value. Everything else stays as it is: the entity names, the column names, the "==" operator, the order of the three expressions, the one-element list and the serialization call. The key is still passed as it is, so Guid.Empty is still searched like any other key, as the existing comment says. The operator line already uses Operator and is left alone. The comment in the first method still speaks of left, operator, right, and I leave that wording as it is.

Several other classes get the same rename so the whole module agrees. Two things still need a look. First, the code that reads these names after deserialization: if it switches on the old names, it has to accept Field, Operator and Value with these meanings, and not read Value as a field the way one class used to. Second, any serialized filter strings that are stored or cached with the old names probably will not match after the rename.

A test should build each of the four lookups and check the serialized search. There should be exactly one search with the right entity name and three expressions, tagged Field, Operator and Value in that order, carrying the column name, "==" and the given key. A round trip through StringToObject should give back the same tags and values. One case should pass Guid.Empty to show it is kept as a value and not dropped. A lookup against real data should still return the single row whose key matches.